In UI_Present, the loop that builds the present list names each instantiated list-item GameObject `obj`. That name is vague next to `item` and the loop's own `i`/`v` pairs. The variable should get a descriptive name so the loop is easier to read and maintain. Behaviour must not change.

The loop walks `m_Presents` projected into `{ v, i }` pairs. For each one it instantiates the `UI/Prefabs/UI_PresentListItem` prefab as a GameObject, parents it under `m_PresentList`, resets its scale, and places it at `Vector3.up*240 + Vector3.down*160*i.i`. It then fetches the `UI_PresentListItem` component, adds it to `m_PresentListItems`, and calls `Open` with the present and `RequestReceivePresent`. The GameObject local is called `obj`, which says nothing about its role and sits awkwardly beside `item`, the component taken from it. I'm renaming it to `itemObject` so the pairing with `item` is obvious.

The new name is used only inside this loop body. I need to confirm it doesn't shadow or clash with a field or another local in the enclosing method. Nothing else references the local, so no other code needs to change. Prefab loading, parenting, scale, positioning, and the `Open` call all stay exactly as they are. A quick check that the list still populates and spaces its items the same way is enough.